The wave class no longer builds against the host's current interface and enum definitions. The scale-mode enum members now have different names, and the host's wave interfaces declare a few members that the wave does not implement. The wave also asks for its X and Y scale modes in many places, but the class itself does not provide those two calls. I want the wave, and the plotted wave and plot that sit beside it, to compile and run against the host definitions again. Log-scale charts should keep their current behaviour, including skipping zero values.

Today TWave refers to BasicTypes.TScaleMode.Linear and BasicTypes.TScaleMode.Log throughout. It uses them to seed locals before calling GetXScaleMode or GetYScaleMode, and again in the tests that skip a point when the axis is logarithmic and the raw value is zero. The host's enum now names these members eLinear and eLog, so every one of those references has to move to the new names. The renames are mechanical. The seeds are always overwritten by the ref calls that follow them, so the value they start with does not change behaviour. The comparisons in GetProperty_YValue, GetProperty_XValue and GetState_MinMax must keep exactly their current sense: a point is skipped, or left out of maxX, when the mode is log and XReal or YReal is zero.

The second gap is that TWave calls this.GetXScaleMode and this.GetYScaleMode from GetProperty_XPlotEx, the value lookups, GetState_MinMax and the min/max and edge searches. TPlottedWave calls them too, but TWave has no implementation of its own. A wave has no scales of its own; it is drawn on its chart's. So the simplest correct body reads through ParentChart. The X mode comes from GetProperty_XScaleMode, the Y mode from GetProperty_YScaleMode, and both log bases from GetProperty_LogScaleBase. I could cache the scale in the existing lastXScaleMode and lastYScaleMode fields, which look like they track a previous state. Reading the chart every time avoids a stale cache, though, and those fields probably serve the xYDataValid invalidation, not lookup. One consequence to keep in mind is that X and Y share one log base, because the chart exposes only one. That matches the skip tests, which already ask ParentChart directly for the mode.

Third, the host's wave interfaces now declare members that nothing here uses. Their names carry a numeric suffix whose meaning is unclear: a point-property getter, a data-list getter and a data-indices getter. The class must still satisfy the interface, so I give them empty bodies with a comment saying that no one uses them. TPlottedWave and TPlot need the same treatment for their own unused slots. Implementing these members is cheaper than trying to trim the interface, which belongs to the host.

The neighbouring files need matching work. TPlottedWave seeds its locals with the renamed scale-mode members, and its data types move from Undefined to eNone. TPlot's grid-line types and scale modes move from the SCALE_LIN and SCALE_LOG and GLT_ names to the e-prefixed ones. In the cursor conversion on a scale change, the old mode must still be read before SetProperty_XScaleMode runs. The log-grid drawing code switches from property syntax to the GetProperty_ accessors the interface now exposes. Other callers of the enum that I have not touched still need a look.

Edge cases: a chart whose log base is something other than 10 must still convert cursors correctly, and zero X or Y values on a log axis must still be skipped. A wave whose ParentChart is not yet assigned would fail in the new helpers. The constructor comment notes the field is set before ParentChart is read, so that order has to stay.

A test should build a wave on a chart with a log X axis and base 10. GetXScaleMode should return eLog and 10, and GetYScaleMode should return the chart's Y mode with the same base. GetProperty_YValue should skip any segment that starts at an X of zero. GetState_MinMax should not let a zero X raise maxX. A linear chart should give identical plot points to today's.